Switching the game to another era (Prehistoric, Futuretopia, Modern) needs test coverage. We want to confirm that each era loads cleanly: no errors get logged, the full set of investments and their versions is built for that era, and an active room upgrade exists for it. Regressions here break era transitions silently.

Era changes go through EraManager.Instance.ChangeEra, which rebuilds GameDB state: _dbInvestments, _dbVersions and _dbUpgrade. Nothing currently checks that every era produces a complete, consistent database. A missing row for one era would probably only show up as logged errors or an empty room at runtime. I'm adding a player-session test beside the existing ones that loops over the three eras. After each switch it runs "wait 2" so the rebuild can settle. It then compares UnityEngine.Debug.ErrorCount with the count taken before the switch.

The test should pin down several things. There must be exactly 25 investments. There must be 25 * 3 - 2 versions, which suggests three versions per investment with two exceptions. Every investment row's _era must equal the current era. An active upgrade in UpgradeSlot.Room must exist for that era. Looping through eras in sequence within one session also checks that state from the previous era does not leak into the next. Modern goes last, which probably returns the session to its usual era.